The payment detail popup now builds its whole layout in code instead of XAML, but the class still carries XAML-era leftovers, and the named controls that the rest of the page uses, such as the buttons, entries, labels, radio buttons and layouts, have nothing backing them any more. The project should compile again, and the popup should behave exactly as before.

The class still has `[XamlCompilation(XamlCompilationOptions.Compile)]`, which does nothing for a page built in code. It also imports `RalriVio.Data`, `RalriVio.IServices` and `RalriVio.Model`, which this file probably no longer uses. I still need to check the rest of the partial class before dropping them. The bigger issue is that the code refers to controls like `btnContinue`, `eReceive`, `ppAccount`, `slDiscount` and `lblChange`. Those were probably backing fields that the XAML generator produced from x:Name. Without the markup they no longer exist.

I'll declare them as instance fields instead of locals, because they are probably read across several methods and event handlers. Each type has to match what the code expects. For example, `eReceive` and `neDiscountAmount` are `ValidationNumericEntry`, while the other amount entries are `NumericEntry`. `ppAccount` is a `PopupPicker`, and the three payment options are `RadioButton`. I also need to check that no `InitializeComponent` call remains and that every field is assigned before it is read, or the page will fail with a null reference. A test should open the popup and exercise discount entry, receive amount and the save and continue buttons. That confirms each control is created and wired up.